When a classification or country reference such as MainClassificationCALVALIO is assigned on an entity, the denormalized Code, Version and Norm fields are overwritten with no record of their earlier values. The persistence layer then cannot see these fields as changed and may not save them. Reassigning a reference should track its key fields as dirty, the same way other properties are tracked.

Right now the MainClassificationCALVALIO setter stores the new object. When it is non-null, the setter copies its Code, Version and Norm straight into the backing fields _MainClassificationCALVALIOCode, _MainClassificationCALVALIOVersion and _MainClassificationCALVALIONorm. The setter never calls the change-tracking hook, so the old key values are lost. An update built from the tracked persistence values probably leaves those columns out. The same pattern appears in many entities: Country, ProcedureCountry, Localization, TypeCountry, SelectedLocation and IndClassification.

Before each assignment I will compare the old field with the incoming value using CompareProperty. When they differ, I record the old value through AddPersistenceValue under the field's property name. Recording per field keeps untouched fields out of the update. I leave the null branch alone. Clearing the reference does not clear the key fields today, and whether it should needs a look. A test should set a different reference, check that all three fields are recorded with their previous values, and check that setting an identical reference records nothing.